Leaving a match from the half-time draw menu or from the end-of-game result dialogs should return to the main menu scene (level 8) in a running state. Today the menu's next pass can freeze it again or reopen the dialog. The flags behind these menus survive the scene load, so the player lands on a frozen or stuck menu.

In the UI class, the exits from these menus call Application.LoadLevel(8). Some of them also set Time.timeScale to 1 first, and some do not. The exit from the styles[13] half-time menu does neither. The flags that drive these menus are timeee.half_time_bool1, timeee.finish_game, friendly_win_camera1.show_dailog and pause_bool, and they are left set. The flags look static, since the tests set them directly on the type, so they probably persist across the load. If so, the menu's next pass runs again and sets timeScale back to 0, or keeps drawing the dialog. My fix is to clear the flag that owns each menu in the same button handler that resets timeScale. Resetting the time scale somewhere on scene load could be lost when the menu code runs again. Clearing the flag right where the player leaves touches only those exits. The draw button also needs its missing timeScale reset.

The tests should pin down that after each exit the last load is "8" and Time.timeScale is 1. That covers the existing half-time clicks and a theory over level 10 and 11 result dialogs, with the friendly and career modes and win or loss.